The conversion-descriptor type used by every value class is spelled `Convernfo`, which is a misspelling of "ConvertInfo". Anyone reading or extending the value classes in UniversalDataV3 and UniversalDataV4 has to remember the typo. The type should be named correctly everywhere it is used, with no change in behaviour. That includes the graphics rectangle class that exposes L, T, W and H.

In this file `InitExt` fills `converInfos` with four descriptors. Each one is typed `Convernfo`, has its `dataType` set to `Convernfo.EnumValueType.Value`, and carries a name ("L", "T", "W", "H"), the type `int`, and get/set delegates bound to `Left`, `Top`, `Width` and `Height`. The problem is only the name, which is a typo for ConvertInfo. It is spread across many value classes in both the V3 and V4 namespaces, such as the file-name, DateTime, TimeSpan, point and item classes. So this is a rename across the whole project, not a local edit.

I'm renaming the type itself rather than adding an alias. An alias would leave the misspelling in place and add a second name for the same thing. That means the declaration, the nested `EnumValueType`, the `converInfos` field type in the base class and every constructor site all have to change together, or the build breaks. The serialized data should not change, because XML keys come from `nameValue` strings like "L" and "FN", not from the type name. Still, it's worth checking whether any code reflects on the type name, which I expect it does not. A round-trip test should confirm that a rectangle keeps its L/T/W/H values when serialized and read back.